The async progress dialog sometimes misses updates. Right after it is shown, callers can find its wake-up event still null. After each wake-up the worker replaces the event, so a signal sent while an update is running is lost. Every signal should reach the worker reliably.

Right now Runner, on the worker thread, creates ProgressAutoResetEvent. Between thread.Start() and that line, any caller that tries to signal sees a null field. That race is probably either a null reference or a silently skipped signal, depending on how callers guard it. Inside the loop, after each wake-up and the dlg.DoShowHide update, Runner assigns a fresh AutoResetEvent. A Set issued on the old instance during the update is dropped, so the worker waits the full timeout (for example the 3000 wait) before it refreshes.

The fix is to create the event once, in the field initializer, before the thread exists. Then I drop both reassignments in Runner. An AutoResetEvent already resets itself when a wait consumes it, so replacing it gains nothing, and keeping it means a Set during an update is seen on the next wait. Several Sets collapse into one wake-up, which is fine because the loop reads the current state. A test should signal immediately after Show and again during an update, and check that the worker reacts without waiting for the timeout.